Several named controls on the initialization tool's pages carry misspelled names. On the TX connection page these are the address field `CCMAdressTextbox` and the plain-text password field `PlanePasswordBox`. Sibling pages have similar slips, such as `EnableItercomFunction` and `EuraLabel`. The typos make the code harder to search and read, and they keep spreading into handler names and comments. The controls should carry correctly spelled names everywhere they are referenced. Behaviour must stay exactly as it is: validation, saving, the show-password toggle and caret placement should all work the same.

This page's code-behind refers to two controls by misspelled names. `CCMAdressTextbox` holds the CCM host. `InitText` fills it from `settings_.TX_CCMAddress`. The validation path classifies it with `Uri.CheckHostName`, resolves it with `Dns.GetHostAddresses` when it is a Dns name, and runs it through `IPAddress.TryParse` plus an explicit "0.0.0.0" rejection when it is IPv4 or IPv6. Both the back handler and the next handler write it back into settings. `PlanePasswordBox` is the plain-text twin of `PasswordBox`. The show-password visibility switch, the input-password getter, the two `ShowPassword` checked/unchecked handlers and a `PlanePasswordBox_TextChanged` handler all use it.

Nothing is functionally broken. The problem is that "Adress" and "Plane" (for "Plain") are wrong, and the wrong spellings have leaked into an event handler name. Someone searching for "Address" or "PlainPassword" misses these sites. The same typos recur on the RX page, and other pages have `EnableItercomFunction` and `EuraLabel`. I want to fix them together so the naming is consistent across pages, not only on this one.

My approach is a plain rename: `CCMAddressTextbox` and `PlainPasswordBox`, with the handler becoming `PlainPasswordBox_TextChanged`. I considered leaving the old names and adding correctly spelled wrapper properties. That would leave the typos at their source and add indirection for no gain, so I rejected it. The settings properties `TX_CCMAddress` and `TX_Password` are already spelled correctly and are probably tied to stored data, so I leave them untouched. Only control identifiers change. The address field here keeps its `Textbox` suffix. On the RX page the equivalent control becomes `CCMAddressComboBox`, and I also fix a "SelctionChanged" comment there.

The main risk is the markup. These names are defined by `x:Name` in the page's XAML. The TextChanged handler is almost certainly wired up there by name, and the `ShowPassword` handlers probably are too. If I rename the code-behind without updating the XAML, the generated partial class has no `CCMAddressTextbox`-style fields to match, or the markup points at a handler that no longer exists. Either way the build fails. So every `x:Name` and every event attribute referencing the old names has to change in step. That includes the XAML for the intercom page, for the RX page's address combo box and for both EULA pages. I also still need to check for styles, bindings using `ElementName`, or resources that mention the old names as strings. Those would not fail at compile time and would only break at runtime.

Some spots carry real behaviour that must survive the rename. Checking the toggle copies `PasswordBox.Password` into the plain box, then focuses it and sets `SelectionStart` to the text length. Unchecking copies the other way and calls `SetSelection` with the plain box's length. `getInputPassword` picks the visible box based on `ShowPassword.IsChecked`. The only change at each of these is the identifier. Comments that quote a control name, such as the Japanese doc comment on the RX page's `getInputPassword`, should follow the new names so they do not go stale.

To verify, the project first has to build, which confirms that XAML and code-behind agree. After that I would exercise the page by hand or with a UI test. A saved address and password should appear on load. A host that cannot be resolved and "0.0.0.0" should still be rejected. Toggling show-password both ways should keep the same text with the caret at the end. Going back and then forward should keep the entered values. Any automation that locates controls by their old names will need updating as well.